The start button and the club button on the main page do nothing. Their handlers only act when the game state is GameState_InitMainPage. While the main page is showing, though, the game sits in GameState_ShowMainPage, so the check fails. Pressing either button on the main page should start a run or open the club page again.

Both OnPressedStart and the club-page handler check that Game.gameState equals eGameState.GameState_InitMainPage. Game.Awake sets the state to GameState_ShowMainPage, which is the value the rest of the code treats as "the main page is up". Gamecenter_control checks for it. So does the Restart path, before it calls HideMainPageNow. The tutorial's Update also reads it. Because of this the two checks never pass on the main page, and the buttons silently do nothing.

I'll switch both comparisons to GameState_ShowMainPage instead of adding a second state or setting InitMainPage somewhere. ShowMainPage is the state the project already uses. The other files are moving their checks onto it too, from the older GameState_ShowMainMenuPage and GameState.MainPage. I should search for any other remaining uses of InitMainPage. A test should confirm two things: on a fresh start, pressing Start enables the camera and hides the background, and the club button opens the club page.